Two robustness problems in the connection code. Updating SSDP for a central unit breaks when the unit's name contains spaces, quotes or other shell-significant characters, because the remote command misreads the name. Also, when M4 upgrade output is not in the expected format, we get an obscure substring error. We want the name passed through intact, and a clear failure message that includes the raw output.

The SSDP update concatenates the environment's "UpdateSsdp" script, the literal " x-prosoftcu " and `centralUnitName` into one string and runs it with `SshClient.CreateCommand`. The remote shell parses that string, so a name with a space is split into several arguments, and a name with quotes or metacharacters is interpreted by the shell. I want the name to reach the script as exactly one literal argument. Wrapping it in single quotes does that, since nothing inside single quotes is special to a POSIX shell. The one character that cannot appear inside them is a single quote itself, so I replace each `'` with `'\''`: close the quote, add an escaped quote, reopen. Double quotes would not be enough, because `$`, backticks and backslashes are still expanded inside them.

The version parsing takes `IndexOf` results and passes them straight into `Substring`. When `searchstring` or `endstring` is missing (-1), or the end marker comes before the search marker, `Substring` throws `ArgumentOutOfRangeException` and loses the real cause. The same happens when `versionstring` is missing from the slice, or when fewer than 5 characters follow it. I check both slices before cutting. If either check fails, I throw an exception whose message contains `loadHex.Result`, so the actual device output is visible.

Tests should pin down the following. A name containing a space and an apostrophe should produce a correctly quoted command. Each malformed output case should raise the new exception with the output in the message: missing search marker, end before start, missing version marker, and a version that is too short. Well-formed output should still return the parsed `Version`.